In the combat view's weapon setup, the local variables for the three gun slots are named id1, id2 and id3. id2 holds slot 3 (right) and id3 holds slot 2 (top), so the names contradict the slot numbering and invite mistakes. The same goes for a throwaway name, qq, in the child-reparenting loop. I want clear, descriptive names throughout, with behaviour left exactly as it is.

The weapon view setup reads three slot ids from _character.GetWeapoon. Slot 1 goes into id1 and drives _weapoonLeft. Slot 3 goes into id2 and drives _weapoonRight. Slot 2 goes into id3 and drives _weapoonTop. The mapping itself is correct and matches the comment (1 left, 3 right, 2 top, as in Shot). The trouble is that the numeric suffixes look like slot numbers but aren't, so anyone editing this could easily pair id2 with slot 2 and swap the right and top guns. I'll name each variable after the side it feeds: leftGunId, rightGunId, topGunId. That makes each GetWeapoon call, its zero check and its UpdateView target read as one consistent unit.

I'm keeping it a pure rename rather than restructuring into an array or loop over slots. A loop would hide the non-sequential slot-to-side mapping, which is exactly what needs to stay visible. The later loop's qq holds the child part fetched with _char.GetChild(_namesTop[i]), so I'll call it part. The null check and AddChild stay as they are. Nothing outside these local scopes refers to the names, and no tests are needed because behaviour is unchanged.